The search-and-open workflow asks the open/close manager to open a project or global library with only the path, the read-only flag and the object type. The interface demands an explicit upgrade choice, so that plain open call does not build. Opening without an upgrade should simply work.

The interface's OpenTiaProjectOrLibrary takes filePath, openInReadOnly, currentVersionedObjectType and tryUpgrade, and only isSilent is optional. The open workflow now ends with a three-argument call that passes the converted tcGatewayObject.Type, so it fails to compile. I could pass false for tryUpgrade at that call. But a plain open without an upgrade is the normal case, so I would rather give tryUpgrade a default of false on the interface. The parameters stay in the same order and isSilent keeps its default, so existing callers are unaffected.

In C# the default value binds to the static type at the call site. The implementing class's own signature and defaults still need a look so that calls through the concrete type agree. A test should open a cached project through the search-and-open path. It should check that the project opens at the starter file path, respects the read-only decision, and does not attempt an upgrade or show an upgrade prompt.